The save test builds a second configuration form after the screen is closed, only to get the expected MAC address. That form runs outside the test harness, which restores only the settings file. The test should check the saved row against the screen under test.

Right now the save test clicks btSave, asserts the screen is disposed, and leaves the Using block. Only then does it compare Saved().ItemArray against a row whose last value comes from a freshly constructed PocketESConnectConfig.frmConfigure. That second form is created outside anything ScreenTest manages. The ScreenTest summary is being narrowed to say it only puts the settings file back, so any side effects of that extra construction, probably whatever the form reads or touches when it loads, go unrestored. It also means the expected value comes from a different instance than the one that saved.

I'll move the assertion inside the Using block and take the MAC from screen.GetMacAddress(). I prefer this to keeping a helper instance because the value then comes from the same form that wrote the row. One thing needs a look: the call happens after screen.IsDisposed is asserted true. GetMacAddress has to work on a disposed form, so it must not depend on live controls. The Microsoft.Win32 and networking imports look unused after this and can go. The test should still pin down the full saved row: ts01, fenbenex, secret, CORP, the empty field, 64 Bit, and the MAC.